Today the btp_IsAssignable type-check entry points, such as the one for MapiCalendarMsgSaveOptions, let any exception from resolving the handle escape to the native caller. They should report the failure and return an error code, as the other exported wrapper methods do. An unhandled managed exception crossing into native code can take down the host process.

Right now btp_IsAssignable for MapiCalendarMsgSaveOptions calls GenericMarshaler.ToNotNullInstance on the handle and returns 1 or 0 depending on whether the result casts to the type. Nothing catches exceptions. If the handle cannot be resolved, the exception unwinds straight into the native caller. The doc comment admits as much. The same gap exists in the sibling IsAssignable methods for other types, including the Guid and int arrays, ExchangeException, the EML validation types, and several Mapi enums. All of them need the same fix.

I'll use the error convention the callers probably already understand. A PyInterruptContextException returns -1 without being reported. Any other exception goes to ExchangeHost.ReportException and then returns -1. That keeps 1 and 0 as the only success values. I'll update the doc comment to describe the new behaviour. A test should pass an invalid handle and check for -1 with a reported error, and check that a valid handle still gives 1 or 0.